When the saved options have no Compression entry, or one that isn't a number, loading the ScanSnap settings resets the compression control to 0 and discards its default. A missing or unreadable entry should leave the control's current value alone.

Today the loader seeds compression from tbCompression.Value and then calls int.TryParse on the Options/Compression entry. The seed has no effect, because TryParse always writes its out argument and writes 0 when parsing fails. So an empty or absent key, as in a fresh or older ini file, or a mangled value, pushes 0 into tbCompression. That silently changes the scan output, or may even be outside the control's range. The fix is to assign the control only when TryParse returns true. I also drop the pointless seed, so the code no longer suggests a fallback it never delivered.

Brightness and ContinueScan just above and below use the same seed-then-TryParse pattern and probably have the same flaw. This change only touches compression, so those two still need their own look. A test should cover three cases: an ini without a Compression key keeps the control's default, a non-numeric value keeps it too, and a valid number is applied.